Two problems show up when saving and loading ITC-04 data. After a successful save, the pending EPC entries stay in memory, so a later save can send the same records again. And when a general (non-socket) error happens during a save or a lookup, the error message appears but the operation can keep retrying or looping instead of stopping. Successful saves should start fresh, and general errors should end the attempt.

Each data method wraps its work in a retry loop. The try block connects to the client database, calls the DLC layer, and closes the connection. A SocketException handler sets dResult, probably from a retry prompt. The general Exception handler calls ObjError.ExceptionCall, stores the answer in DrExRtry (which is never used), and then does `continue`. Whether the loop runs again therefore depends on whatever dResult still holds. If an earlier socket failure left it on a retry value, a later general exception probably loops again with no new user choice, possibly forever. I want the general-exception path to end the loop. Resetting dResult to a fresh DialogResult (the default value) in each of the five catch blocks does that while keeping the existing `continue` structure. I could rewrite the loops or wire DrExRtry into the condition, but that would change how the retry works. I want only to stop stale state from leaking into it.

Separately, in the save method, lstEPC is serialized and passed to SaveDataToITC_04. Since it is probably a list that grows over time, I clear it only when Result is true. If the save fails, the entries stay so a retry can still send them.

Tests should check three things. A socket failure followed by a generic failure must not loop again. A successful save must leave lstEPC empty. A failed save must keep its contents. The loop conditions still need a look to confirm that the default dResult exits them.